In the CHM importer's HTML filter, a local variable in the method that writes the output file is named like a field, with a leading underscore (`_htmlString`). It reads as if it were class state, unlike the real fields `_htmlBody` and `_htmlDoc`. Rename it to follow local naming so the code is easier to read. Output must stay the same.

At the end of the filter method, the code selects the body node into the field `_htmlBody` and writes it out to a string. It wraps that string in html and head tags, appends a closing html tag, and writes the result to `targetHtmlFile` as UTF-8. The string is held in a local called `_htmlString`. The leading underscore matches the style of the class fields, so a reader could take it for shared state. Since it lives only inside this method, I'll rename it to `htmlString`.

This is a pure rename. Every use of the variable is in this one block: the assignment, the wrapping, the append and the `File.WriteAllText` call. All must change together, and the produced HTML stays the same, so no new test is needed. Existing output checks should pass unchanged. The code that calls the filter has a similar underscore local, `_meta_xml`, for the default meta file path, and I'm renaming that to match.